In the test code, the lookup of a figure field by name works only against the app's current expanded config. One test repeats that same loop inline over a separately built expected config. The test helpers should allow finding a figure field by name in any config, so tests stop duplicating the search.

Today the static helper FigureField(name) fetches App.app.getExpandedCurrentConfig() and scans tables[RecordView.FIGURE] from index 1 upward. It returns the first Field whose name matches, or null if none does. The undo/revert-style test further down builds an `expected` Config from `reverted` and needs to bump the x of the "Name" field in that config, not the app's. Because the helper is tied to the app config, the test rewrites the same loop by hand. That duplication will drift if the table layout or the start-at-1 convention ever changes.

I'll add an overload that takes a Config and holds the loop. The existing one-argument version will delegate to it with the expanded current config, so current callers keep their behaviour. The test then becomes a single FigureField(expected, "Name").x++. The one difference is that the inline loop incremented every matching field, while the helper stops at the first. Field names in the figure table are probably unique, so that should not matter. If "Name" were missing, the helper returns null and the test would throw rather than silently pass, which is acceptable. The assertion against app.getCurrentConfig() stays unchanged, so the test should pin down exactly what it did before.